When an enemy has no power capacity (maxPower is zero or less), killing or reviving it makes the power bar compute a width by dividing by maxPower. This gives NaN or infinite sizes, and on revive the "full" state can fire wrongly. Enemies without a power pool should show an empty bar and never be treated as full.

In the death path, the code zeroes power after saving it into deadPower. It then sets newPowerWidth to (power / maxPower) * initPowerWidth and applies that to the sizeDelta of both enemyPowerImage and enemyPowerImageAlpha50. The revive path does the same with the restored power. If maxPower is 0, this is probably a float division: 0/0 gives NaN and a positive value over 0 gives infinity. Either one goes straight into the RectTransform. On revive, the check power >= maxPower is true whenever power is zero or more against a zero max, so powerFull() runs for an enemy that has no pool at all.

I'll guard both width calculations so a non-positive maxPower gives a width of 0f. I'll also add maxPower > 0 to the full check. I'm guarding at each use instead of clamping maxPower elsewhere, because zero may be a legitimate "no power" setup. A test should kill and revive an enemy with maxPower of 0 and confirm both bars have width 0, no NaN appears, and powerFull is not called.